The test site's SQLite database is built by running site.sql over whatever App_Data/site.db is already there. So a database left over from an earlier run makes setup unreliable, and later tests can break or behave inconsistently. Each run should start from a freshly built database.

Right now the host setup creates the bin folder and copies CyriRo.dll, SqlServerStandIn.dll and CyriRo.Tests.dll into it. Then it runs sqlite3 with "-init App_Data/site.sql App_Data/site.db .quit" and creates the application host. If site.db already exists from an earlier run, sqlite3 opens it and runs the script over the old contents. Plain CREATE TABLE or INSERT statements in site.sql would then probably fail or duplicate rows, and the database's state would depend on past runs. That matters more as tests are added, such as the new handler tests for LinkAgeReturn.ashx and MutipleSelectReturn.ashx.

The simplest fix is to delete App_Data/site.db right before calling sqlite3, so the script always runs against an empty file. I prefer this over making site.sql idempotent with DROP or IF NOT EXISTS, because that spreads the fix into the schema. File.Delete does not throw when the file is missing, so the first run is fine. It still throws if the App_Data directory itself is missing, so that directory has to exist before this point. A test should confirm that setup succeeds twice in a row and that the seeded data comes out the same each time.